The XML model classes for the solver input are incomplete, so the project does not build and some model data cannot be written or read. The `axis` property on `axis_rotation_parallel_to_lines` uses a backing field that is never declared. Another class in the same file has the `d16` attribute but no `d15`, `alfa`, `ex1`/`ey1`/`ez1` or `ex2`/`ey2`/`ez2` attributes, so those values are lost when a model is serialized. I want these classes to compile and to round-trip every attribute through `XmlSerializer`, using the same attribute names as the rest of the schema.

Right now `axis_rotation_parallel_to_lines`, a subclass of `axes_rotation_base`, has an `axis` property of type `axis_xy` marked as an XML attribute. Its getter and setter use `axisField`, but the class never declares that field, so the file does not compile. Further down the same file, another class ends with a `d16` attribute and its `d16Specified` companion, which is marked `XmlIgnore`. The class stops there. The `d15`, `alfa`, `ex1`, `ey1`, `ez1`, `ex2`, `ey2` and `ez2` values have no public properties, so `XmlSerializer` never writes or reads them.

The cause is the same in both places: the model class is missing members. One piece is the declaration; the other is the accessors. The backing fields for the new properties (`d15Field`, `alfaField`, `ex1Field` and the others, each with a `…FieldSpecified` flag) are probably declared already somewhere in that class, because `d16` follows the same pattern. I still need to check each one so I don't declare a field twice. For `axis`, I only need to add the private `axisField` of type `axis_xy` next to the property.

I'll follow the file's existing convention rather than invent a new shape. Each value gets a public `double` property with `XmlAttributeAttribute`, plus a `bool` property named after it with the `Specified` suffix, marked `XmlIgnoreAttribute`. `XmlSerializer` uses that suffix to decide whether to emit an optional attribute. I could instead make these nullable doubles or auto-properties. That would not match the surrounding generated style, and nullable value types are not allowed as XML attributes in this serializer. I'll place the new properties straight after `d16Specified` so the class still reads in schema order. The `axis` property has no `Specified` companion, and I'm leaving it that way.

The main edge case is the `Specified` pattern itself. If a caller sets `ex1` but forgets to set `ex1Specified`, the attribute is silently left out of the output, and a value of 0 looks the same as an absent one. When reading, the serializer sets the flag to true if the attribute is present. Code that builds models by hand has to set both, and the tests should do the same. There is also a question of whether the `axis_xy` enum values serialize under the names the solver expects. I'll check that against the schema.

This is not the only gap. Other model classes are missing the same kind of pieces. A limit-value class lacks `nodeSpecified`, `direction` and `value`. A material class lacks `linearity_type` and `only_linear_elastic`. The geotechnical surfaces class lacks field declarations for `manual_spring_nodes_selection` and `mesh_size`, and a nearby class lacks `spikes_section`, `diameter`, `angles_count` and `line`. Those need the same treatment so the whole model compiles together. Any other partial class that refers to fields it never declares should get a quick sweep as well.

A test project using xUnit should serialize each object with `XmlSerializer` and read it back. The test for this file should build a solid whose axes rotation is `axis_rotation_parallel_to_lines` with `axis` set. It should also set the `ex`/`ey`/`ez` points, `alfa` and `d15` with their `Specified` flags on, then assert that the values come back equal. Checking the XML text for the expected attribute names guards against misnamed attributes. A case with a flag left false should confirm the attribute is omitted.